The test audit entry filter does not compile because the date range filter no longer has StartDate and EndDate members; it now names its two selectors StartEditor and EndEditor. The date-range binding in the audit editor setup has to point at the current members so the screen builds and date filtering keeps working as before.

ConfigureEditor chains BindEach for the action type combo with BindRange<DateTime, DateTimeSelector> on details.DateTime. BindRange gets dateRangeFilter.StartDate and dateRangeFilter.EndDate as the two bound selectors. Those members now carry the names StartEditor and EndEditor, so the call no longer resolves. Another screen has the same audit binding and needs the same rename. Other places elsewhere are being moved to the renamed resource and API members at the same time.

The fix is just to pass StartEditor and EndEditor in the same positions. The selector-to-value delegate stays exactly as it is: an empty selector still maps to DateTimeSqlRange.MinValue rather than null. I should check that both members are still DateTimeSelector, so the generic argument holds, and that start and end are not swapped. A test should confirm that a start-only, end-only or empty range still yields a valid lower or upper bound, and that entries outside the chosen dates are filtered out.